The spawner tests build their alien prefab with a hidden tweak that switches off health regeneration. That makes these aliens differ from enemies everywhere else in the tests. I want them to be plain enemies with only the behavior set, so the spawner tests exercise the same setup.

Right now `Alien` builds a prefab through `Level.Prefab`, makes it an enemy with `Level.Enemy(go)`, and sets its `behavior`. It also reaches into the `kb` component to set `hp_regen_start` to 0. The summary promises an alien "that does not heal", but nothing in the helper's name says so. Spawner tests are about placement and timing, so a regeneration override is probably leftover setup rather than something they check. I would rather drop it than keep a special case that makes these aliens unlike the ones `EnemyTests` builds. The helper then becomes a one-liner and its summary loses the "does not heal" wording.

The risk is any spawner test that damages an alien and expects it to stay hurt. I still need to check each test that uses `Alien` to confirm none relies on health not recovering. The spawner tests should then pass unchanged with plain aliens.

Alongside this, `EnemyTests.Unit` becomes internal and swaps in any brain other than `BrainEnemy`. The kamikaze freeze test compares against half the player's starting speed instead of a fixed 0.75, so it also stops depending on a hardcoded value.